The bond combo visuals hard-code their magic numbers: the clones' leap arc height and the full-grown size of the clones' spheres. This means tuning the orb sizes or the arc in one place doesn't carry through. These visuals should follow the shared tuning values, so that adjusting them stays consistent across every combo.

In this combo the clones leap toward a point above the target along a Lerp plus a parabolic lift of 4·3·fly·(1−fly). That peaks at 3 m, a height written straight into the code. The clones' spheres then grow toward a fixed 2.1 scale at a rate of half·2.5 per second. The other bond scripts have the same kind of literals: 2.8, 2.24, 3.08, a lift of 4.8. So the numbers have drifted apart and can't be tuned from one place. I'll rewrite the arc as 4·leapArc·fly·(1−fly), so the peak equals leapArc, and set half to cloneOrbSize·1.4 to match the ×1.4 "full size" factor used elsewhere.

The k==3 Bezier path and the grow rate multiplier stay as they are. The "peaking 3 m high" comment will be stale if leapArc isn't 3. I still need to check where leapArc and cloneOrbSize are declared and what values they hold, since the visuals only look unchanged if those values match the old literals. A test should pin down that the arc peaks at leapArc at fly = 0.5 and that the spheres settle at cloneOrbSize·1.4.